Three things in the global helpers are missing or fixed in code. The fee-schedule generations, with the start date and master folder of each, are hard-wired, so a new revision means rebuilding the program. Instead they should ship with the masters, and a missing or malformed list should fail loudly. Public-expense numbers cannot be classified as national or local programs, and claims have no print order by insurance type; today these calls simply throw. On first start, the user folder should also get a settings file holding the defaults.

Right now `_rhs` is a static array built in code with two generations, "g1" from 2008-04-01 and "g2" from 2010-04-01, and `IsAfterChange` reads the field directly. `IsSpecialPublic`, `IsGovomentPublic` and `GetDivision` all throw `NotImplementedException`, so anything that sorts or checks claims fails. `Load` only reads the settings file. When the file is missing it keeps the defaults in memory and writes nothing, so the user folder stays empty until something calls `Save`.

For the generations, I'll make `_rhs` start as null and have the `RevisionHistory` property load it on first use from an XML file in the master folder, deserialized with `XmlSerializer`. That ties the dates to the masters they describe. I'll keep the check strict. The two-slot caches indexed by `GetGenerationIndex` only work with exactly two entries, so the loader throws `InvalidDataException` in three cases: the file cannot be read, the array is null, not of length two or holds a null entry, or the dates are not strictly increasing (`rhs[0].Date >= rhs[1].Date` is rejected). Without generations no master can be chosen, so silently falling back to built-in dates would hide a broken install. `IsAfterChange` has to go through the property, not the field, so it triggers the load. `GetGenerationIndex` and any other reader of `_rhs` still need a look to confirm they do the same.

This forces changes elsewhere. `RevisionHistory` needs a parameterless constructor and setters for `XmlSerializer`. `Date` should be serialized as a plain date, with no time part. `FileName` needs a path for the new file under `MasterFolder.MasterPath`. `MasterPath` should use the AppDomain base directory rather than `Application.StartupPath`, so tests hosted outside WinForms find the masters.

For public numbers, I'll classify by the law number, which is the first two digits of an 8-digit number. The national programs get a fixed list of law numbers. A number is national when its law number is on the list. It is local ("special") when it is 8 digits but its law number is not on the list. Anything not exactly 8 ASCII digits gives an empty law number and is neither. `GetDivision` maps the outline's insurance type and insurer number to a print order:
- 社保 is 1 to 8, following the social summary rows. A bare 4-digit number counts as row 1.
- 国保 is 9, with a 6-digit number.
- 退職 is 10, law 67.
- 後期 is 11, law 39.
- 公費単独 is 12, with an empty insurer number.

Anything that doesn't fit its type returns 0, so the claim prints first and gets listed for checking rather than being dropped.

For settings, I'll check whether the file exists before the try block. If it doesn't, `Load` calls `Save` after setting the defaults. If the file exists but can't be parsed, `Load` still falls back to defaults but leaves the file alone. Overwriting it on load would destroy what the user might want to recover, and `Save` replaces it anyway.

Tests should cover several things. A first `Load` in a fresh user folder writes the settings file. Changed values survive a `Save`/`Load` round trip. A corrupt file gives the defaults and is left unchanged on disk. The tests must point the per-machine folder at a temporary directory. For generations, they should check that a missing file, one entry, three entries, and reversed or equal dates each throw. For numbers, they should check national and local law numbers, non-digit and wrong-length input, and `GetDivision` for each insurance type, including the 0 result for a mismatch.